The credential-provider filtering method tracks whether it modified the allowed list in a local named `ret`, a vague name that hides its meaning. Readers need the name to say that it records whether any entry was changed, so the return value is easy to follow.

The method loops over `providerCount` entries and compares each against `GarsaviaProviderState` from `stateService`. It sets the local `ret` to true in two cases. One is when it allows the Garsavia password provider. The other is in the whitelist branch, when it sets `allowed[i]` to false and logs "Disallowing credential provider". It then returns `ret`. The flag therefore means "the allowed array was updated", but `ret` only says it is a return value. That makes a reader work out what true means to the caller.

I am renaming it to `updated` and leaving every assignment and the return in place. That is purely cosmetic, and the control flow and results stay identical. I considered returning early or computing the value another way. Neither is worth it, because the flag has to stay set across the whole loop so that every provider gets processed. No tests need to change. Existing tests should still show true only when some entry was modified.